On Android, asking for the Temporary folder returns the same external "temp" files directory used for Local. Temporary files are therefore mixed with persistent local data and are never treated as disposable cache. Temporary should point to the app's internal cache location.

In the folder-path switch, Folder.Temporary is stacked directly on top of Folder.Local as a fall-through label. Both therefore resolve to GetExternalFilesDir("temp"), and that directory is created when it does not exist. Files in it behave like ordinary app files. Android does not clear them under storage pressure, so temporary scratch data collects next to whatever Local stores. Folder.Temp already maps to ExternalCacheDir. What is missing is an internal cache mapping, and that is the natural fit for Temporary.

I'll remove Temporary from the Local fall-through and give it its own case returning ApplicationContext.CacheDir.AbsolutePath. The system always provides that directory, so no existence check or mkdir is needed. Local keeps its current behaviour. Callers that wrote Temporary files and expect to find them under the external temp directory probably need a look, since old files there won't be found. A test should check that Temporary and Local now return different paths and that Temporary equals CacheDir.